In the store overlay, the parameter of the helper that filters items for an access point is named `accessPointConfig`. The value is really an access point identifier, not a config, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

`GetItemsToConsider` takes the backend items and a string, and keeps only the items whose `GetAccessPointConfig` returns non-null for that string. The string is a key used to look up a config. Calling it `accessPointConfig` suggests the caller already holds a config object or config name, which confuses anyone reading the lookup call. The neighbouring `SortIAPItemsBasedOnPlacement` calls its equivalent argument `accessPointId`. I'm choosing `accessPoint`, which is shorter and still clearly names the access point rather than its config. Matching `accessPointId` exactly would also have worked.

This is a local rename of a private static method's parameter. It covers the signature and the one use inside the lambda, so callers are unaffected and the filter logic stays the same. Items with no config for the access point are still left out, as the comment says. Nothing else needs to change, and existing tests of the filtering should pass unchanged.